The test project builds its sample employees by hand in several places. The print tests and the calcoli tests each write out the same service, dati utili and career-date rows, open and close the archive connection themselves, and save through the adapters in their own order. The print tests also have their own message-box catcher, which differs from the shared one. The shared one collects every private string on the box, not just the message. I want one way to build and save these rows and one way to read message boxes, so the suites agree on what a message says.

Today the print test in StampaTest seeds an employee field by field. Inside the loop it makes a ServiziPreruolo row, works out the school year from the start month (September or later counts as that year), and adds a DatiUtili row when that year has none yet. It then adds a DateCarriera title row and the detracted periods. It opens CnArcDip, runs the adapters, and closes the connection. CalcoliTest repeats almost the same row-building code and also deletes rows by hand. ArchiviTest needs a career date too. Keeping three copies in step is where the drift comes from.

Message boxes have a second copy of the same problem. Anteprime in StampaTest takes an optional list: when it finds a MessageBoxForm, it reads the private msgbox_text field, falls back to the form's Text if that field is missing, and closes the box. The shared Avvio.Messaggi does the same job differently. It joins every private String field of the box with spaces, so captions or other strings can end up in the "message". Pagina and the LeggeBdsDipende check both assert on those texts, one with Assert.Empty and one with Assert.Equal to an empty string. They should read the same thing the shared helper reads.

My plan is to move the builders into the Avvio module. AggiungiServizio does the school-year arithmetic and returns the row, so a caller can still set Anni, Mesi and Giorni. AggiungiDatoUtile takes the days and hours, and AggiungiDataCarriera takes the motivation, date and mansione. A single SalvaRigheDipendenti saves through the program's adapters in the order the archive needs. With that, StampaTest no longer calls CnArcDip.Open itself. Its DaAnagrafe.Update runs on a closed connection, which the adapter opens and closes on its own. I still need to check whether SalvaRigheDipendenti handles the connection the way the old sequence did. The DatiUtili lookup needs the year, so I read it back from the returned row's CodiceAnno rather than computing it twice. The detracted periods stay inline for now, since only this test and ArchiviTest build them, and the two do it differently. Principale moves to Avvio as well, since it is just the default MdiInizio instance and other tests want it.

For message boxes, I drop the MessageBoxForm branch and the Messaggi parameter from Anteprime, which then only renders and closes previews. Pagina wraps the Anteprime call in Avvio.Messaggi, so two timers run at once: one handles previews and one handles boxes. I think that is fine because each skips forms it doesn't own. Avvio.Messaggi now reads msgbox_text directly and sets DialogResult, instead of closing the box. One edge case: it no longer falls back to Text, so if that field ever went missing it would throw instead of returning something. That is louder than a silent wrong text, but it is a behaviour change and the other callers need a look.

Both StampaTest and CalcoliTest stop importing System.Reflection. CalcoliTest's Dispose shrinks to a TogliDipendente call per employee, and it now saves the Anagrafe row first, as the saved-first comment in StampaTest says. Accepting the employee's row accepts his child rows too, so the order matters.

For tests, the print tests should still find exactly one page per preview and no messages. The LeggeBdsDipende check should still pass with an empty message string, which shows the seeded rows are complete. A message-box test in Avvio should show that only the message body is returned, with no caption or other strings.